The grid and the search on the item master screen ignore who is signed in. Any user sees every PARTBLM row, even without ACCESS right on the screen, and even rows above the security right that ZZDATARIGHT grants that user for the table. For ADMIN, for example, Z9001 should not appear. An unknown user should get no rows at all. The rows a user can list or pick up should match what their rights allow, and paging should stay correct once rows are held back. The tests should pin this behaviour down.

Today the grid builds a ZZSQLStatement from Trans, UID_CODE and a Restrict of nPage * PageSize + 1, and Process turns the ZZUSQL definition into oZZQLite. Nothing in that path knows the request's user, so the query has no WHERE tied to rights. That is why ADMIN's grid shows Z9001 and an unknown logon still gets pick-up buttons. The fix is to carry the request's ZZLiveBlock from OnInit into the statement and resolve LOGON_ID there. The statement then adds a FALSE condition when ZZDocsPermission denies ACCESS on UID_CODE. When ZZDataPermission.Right() gives a row, it adds ZSECURITY_RIGHT <= that SECURITY_RIGHT. Right() has to become internal for this.

I put the filter in the SQL and not on the fetched rows. Dropping rows after the fetch would break the Restrict-based page counts and the paging buttons. The search path also goes through the statement and needs the same limits. When Right() returns null there is no data-right row, and only the ACCESS check applies.

In this test file the Open test now asserts that A1001, A1002 and A1003 appear as buttons for ADMIN. Z9001 must not appear, and an UNKNOWN logon's page must contain no PICKUP at all. I rename the test to say it is the user's rows. The paging test currently relies on Z9001 landing on page 2. Once Z9001 is hidden from ADMIN, the 11 inserted C rows probably no longer push anything onto page 2 that the test can check. I insert 12 instead, so C3012 fills the second page. Then I assert that C3012 is on page 2, Z9001 is absent there too, A1001 is gone, and Wxf_PAGE reads 2. The search tests elsewhere check the same rule from the other side: GUEST reaches Z9001 and ADMIN does not.